The AC plan drawing code, and the other print ranges, reach the print engine through a mix of accessors: `Engine`, `Print` and `printing`. That makes the rendering code hard to follow. It also leaves it unclear whether every line, ellipse, text and measurement goes to the same engine and graphics context. We want the AC plan's wire, terminal point, fuse label and inverter caption drawing to use the same single, consistently named print-engine accessor as the rest of the print ranges. The printed output must not change at all, including positions, sizes and text measurements.

Right now the AC plan's drawing routines call `Me.Engine` for everything. That covers `doPrintLine` and `doPrintEllipse` for the phase and neutral wires and their slanted strokes and bars. It also covers `MeasureString` and `doPrintText` for the N/L terminal labels and the inverter caption, and `getText("WR")` for the caption prefix. Other partial parts of `PrintRangeACPlan` go through `Me.Print` (`DrawLine`, `FillRectangle`, `DrawString`, `getTranslation`) or `Me.printing` (`DefaultBorder_mm`, `setMultiSeitenAnzahl`, `doPrintFrame`). `PrintRangeAuslegung` uses a bare `Engine`. So one page of one plan is assembled through three differently named paths. A reader cannot tell from the code whether they all end up on the same graphics surface.

The need is consistency, not a functional fix. I want every drawing and measuring call in these print ranges to go through `PrintEngine`. In this file that means switching each `Me.Engine.` call to `Me.PrintEngine.` and nothing else. Method names, argument expressions and alignment values all stay as they are, so the geometry cannot drift. That matters here because several comments describe exact offsets. Examples are the 1×1 dot offset by 0.5, the bar reaching a quarter spacing plus half the pen width, and the N label box ending a fifth of the point diameter left of the point. Another is the fourth wire having to be drawn before the fifth, because the fifth reads `lx_mittelpunkt_y`. None of that logic is touched.

I could also tidy the rest while I'm here, such as the duplicated `MeasureString` calls that measure the same string twice for width and height, or the three identical branches building `lx_Text` per phase count. I'm deliberately not doing that. Mixing a rename with restructuring would make it much harder to confirm the output is byte-for-byte the same. Those cleanups can come separately.

The real risk is whether `PrintEngine` resolves to the same object the old accessors returned. If `Engine`, `Print` and `printing` wrap different instances, or one wraps a different `Graphics`, the switch could move output to another surface or change `MeasureString` results. That would shift the label rectangles, which are built from the measured width and height and truncated with `CInt`. I still need to check how `PrintEngine` is defined on the base class. Note that `Galnelio.PrintEngine` also appears as a qualifier for `MultiSeitenDruck` and `dictAnzahlen`, so I must make sure the unqualified and `Me.` forms bind to the instance member and not to that type. `getText("WR")` must also return the same translation that `Engine.getText` did.

The other partial files of `PrintRangeACPlan` and `PrintRangeAuslegung` move to `PrintEngine` alongside this one, so the class's drawing calls end up with one path to the engine. Some `Me.printing.Sprache` and `Me.Print.Graphics` uses remain elsewhere. Whether the old accessors can be dropped afterwards still needs a look across the project before anything is removed.

A test should render the AC plan for inverters with one, two and three phases. It should include an inverter with `Strangzahl` of zero, which gets no caption, and a fuse with `neutralleiter_nicht_verdrahtet` set. The test then compares the resulting pages with the current output. It should pin down that the same sequence of lines, ellipses and texts is emitted with identical coordinates, and that measured text sizes are unchanged. It should also confirm that multi-page printing still registers the page count on every page.